The loading-screen script has a misspelled private timer field, `_starTime`, that is meant to read "start time." Several UI scripts also use "Snake" where they mean a "Shake" pulse effect. These typos mislead anyone reading or searching the code. The names should be corrected so they say what they mean.

In LoadSceneTool, `_starTime` is a private float that counts seconds since the last notice change. `ShowLoadFadeTool` primes it to `noticeChangeTime` so the first check fires right away. The update loop checks whether it has reached `noticeChangeTime`. If so, it resets the timer to zero and picks a random notice through `GetNoticeText`. Either way, it then adds `Time.deltaTime`. The behaviour is fine; the name is simply missing a "t". I'm renaming it to `_startTime` and leaving the logic untouched. The same goes for the "Snake" to "Shake" rename in ArmyUI and UnitCreateUI.

The field is private, so I only need to update its uses inside this class. `ShowSnake` is public, though, so I also have to update SelectArmyManagerUI's calls to `ShowShake`. It would be worth checking whether any UnityEvent or inspector bindings refer to `ShowSnake` by name. Nothing here needs a new test, since only names change. The code just has to compile, and the notice rotation and scale pulse should behave as before.